The shop scene's gem page finds the header's gem counter under a different object name than the present tests use. The shop and trade scenes need to be built out with working pages. After that, the present-box test has to look for the gem counter under its new name so its gem-total check still finds the label and passes.

The present-box test receives all presents in bulk and then asserts that the header shows the gem total raised by 50 and the gold total raised by 3000. Today it looks the gem label up as "txtGemCount". The shop setup now renames the header's gem Text object to "Txt Gem Count", because that is the name the gem page looks it up by. After that rename, the old lookup would match nothing, and the assertion would fail even though the value is correct.

I keep the object renamed and only point the test at the new name. Keeping the old name instead would break the gem page. Only the gem lookup changes. "txtGoldCount" and the text being checked stay as they are. The gacha and main-page tests read the same label, so they also need the new name. A check that passes should still mean that the displayed gem count equals gems + 50.